When an invoice relation is switched to direct invoicing and the record has no destination company set, the company list ends up holding an empty entry. That entry then gets saved with the relation. A direct invoice should only list a company that actually exists.

In the direct-invoice branch, I set isDirectInvoice on the view model wrapper and clear Entity.companyList. Then I add Entity.DestinationCmpId to that list, null DestinationCmpId, and call SaveInvoiceRelation. Nothing checks DestinationCmpId first. When it is null or an empty string, that value goes straight into companyList and is probably persisted as a bogus company reference.

The fix is to guard the Add with a string.IsNullOrEmpty check on DestinationCmpId. Clearing the list, setting the flag, nulling DestinationCmpId and saving all stay as they are, so an empty destination gives an empty company list rather than a list with a blank entry. I am not filtering blanks inside SaveInvoiceRelation, because that would hide the problem for every caller and not just here. Whitespace-only IDs still get through IsNullOrEmpty, and I'd want to check whether they can happen. A test should cover three cases: a real DestinationCmpId ends up as the only list entry, while null and empty both leave companyList empty and still set isDirectInvoice.